This file, and several others around the maze and battle screens, no longer builds. The check on BattleMgr.inst.mBattleForm compares it against a BattleForm.Maze value that does not match the enum BattleMgr defines. Neighbouring files use other names again, such as BattleFormType.NORMAL, BattleType.atkbase and BattleForm.Sasou. The project needs to compile again, and the choice between the k- and j-prefixed requests should rest on one shared definition of the battle form.

Three places in this file decide which request to send: the two leave paths (one where mIsAnLei is false, one where it is true) and the event path that reads MazeMgr.inst.mNowEventGrid. Each tests mBattleForm against BattleForm.Maze. When it matches, the code sends the k-prefixed key, k16 or k8. When it does not, the leave path in the else-branch has its own send. The mode form is nested in BattleMgr as BattleMgr.BattleForm, so a bare BattleForm.Maze probably does not resolve. The sibling files each reference a different stale name for the same check, which suggests they drifted apart. I will point all three comparisons at BattleMgr.BattleForm.Battle, the same member the other maze files now use for their k-branch. That keeps the k/j split aligned everywhere rather than adding a per-file alias that could drift again.

The file also carries using-aliases for obdelin and rg_proto pointing at com.rg.* namespaces. These probably do not resolve either, so I will drop them. I still need to check that nothing else in the file depends on those alias names. The request strings and parameters stay untouched; only the mode test changes. A test should pin down that each of the three paths sends the k-key when mBattleForm is BattleMgr.BattleForm.Battle and takes the other branch in any other mode.